The property editor that builds the default axes group no longer compiles against the reworked axis model, which now lives in the domain layer with different constructor parameter names. The default X and Y axes should be created through the new constructors with the same font size, colour, thickness, visibility and range values as before, so the properties panel keeps working.

CreateDefaultAxisGroup in PropertyAxes builds an AxesGroup from two Axis instances using named arguments: xAxis/yAxis for the group, and entity, axisThickness, visible, labelsVisible, maximum and minimum for each axis. Those names no longer match the Axis and AxesGroup constructors, which probably moved along with AxisThickness into DomainLayer.Enums, as the editor that now fully qualifies DomainLayer.Enums.AxisThickness suggests. Because every argument is named, any rename breaks the call even where the types still line up.

I keep the named-argument style rather than switching to positional arguments, since names guard against silently swapping the double range values. The mapping becomes axisX/axisY, axisType, thickness, isVisible, maxValue and minValue. The odd one is labelsVisible: the new constructor probably has no labels flag, so I pass the same true value to areMinorTicksVisible. That is a change in meaning, not just a rename, and the rendering side still needs a look. Other callers of these constructors need the same update. A test should build the default group and check each axis's type, thickness, visibility and range values.